When the accounting office comes back later to a closed award, its own unit lists nothing at first, and then it finds the award by word number. At that point the page should show the closed-flag box ticked and leave Delete usable. That way, reopening or deleting the award reaches the budget check and gets that check's refusal message, and the user is not blocked by a stale page state.

Today UCActMain2 does its display work in its own PreRender. There it picks the award, raises SetVisaTypeVal with the closed flag, and raises SetBtnStatusByVisaMoneyLeft with intAcmNo2 = 0 as the Delete argument. A child control's PreRender probably runs too late for the page's check box, which takes its state for the next postback first. So after the Find moves from an empty list to the closed award, CBAccPassFlag can keep the empty list's state. To fix this I attach the handler to Page.PreRender during the control's Init, so the control's events reach the page in time. Delete no longer follows whether an award is chosen: I pass False, and Edit alone keeps the intAcmNo2 = 0 check. I will update the summary comment to match.

The test extends the reopen case with a fresh sign-in as user 5 and a Find by WordNum. It asserts the box reads "on" and BtnDelete is not disabled. Then unchecking must still fail with the "預算不足，無法存檔：" alert. With Delete no longer guarded when nothing is chosen, I still need to check that the page's delete path copes with an empty award.